The seven daily notification dates are stored as plain strings, and both writing and reading them follow the device's current culture. If the locale changes between runs, the stored dates can fail to parse or parse to the wrong day. Schedules and gift checks then break. The stored dates should read back reliably whatever the device locale.

The code fills Variables.dayNotificationArray with DateTime.Today.AddDays(i).ToString() for the next seven days. It later reads each entry back with DateTime.Parse to work out the delay passed to NotificationManager.Send. Both calls use the current culture. If the player switches language or region between saving and reading, the text may no longer parse, and Parse throws. Or day and month can swap without any error, so notifications get scheduled for the wrong day. The same stored array is parsed elsewhere: the daily gift count in the scene code and the gift day view. The entry time and the safe timestamps follow the same pattern.

I want one fixed format, so I use CultureInfo.InvariantCulture on both the write and the read, in every place that touches these strings. Changing only one side would still break. Strings already saved in some other culture's format may still fail to parse and probably need a look. A test should build stored dates with the invariant culture and confirm that they round-trip to the same days under any current culture.